When a returned order is written to the QF III 92 ERP, several stored-procedure parameters go out with a trailing space in their names: SendWay, InvoiceID, JsFlag, flag, BTYPEAttorneyid and YS_DW. These names should match the procedure's real parameter names exactly, so the call binds reliably and stays consistent with the other ERP version adapters. A comment that treats the trailing spaces as intended is misleading.

Right now the returned-order writer builds its procedure call with db.AddInParam. For "SendWay ", "InvoiceID ", "JsFlag ", "flag ", "BTYPEAttorneyid " and "YS_DW " the name has a trailing space, and a comment above them says they are passed exactly as written. The procedure's parameters are probably declared without that space. Whether the provider trims names or fails to match them depends on how AddInParam builds the parameter, and that still needs a look. Either way the intent is the plain name. I am not adding a trim inside AddInParam, because that would hide the problem in every caller. I would rather correct the literals at the source and delete the comment that defends the spaces.

The same six names carry the same trailing space in the base QF writer, both QF III 95 writers and the QFQX II 93 and 95 writers. Those need the same fix in this change so the adapters stay aligned. I am leaving the other parameters and the DRec handling alone. A test should capture the parameter names passed to the returned-order procedure and assert that none has leading or trailing whitespace. It should also assert that the six affected names appear exactly as SendWay, InvoiceID, JsFlag, flag, BTYPEAttorneyid and YS_DW.